The construction preview breaks at yaw angles where no snap point matches. In that case the highlight filter indexes the first element of an empty list and throws. ToGrid also falls through when nothing matches. The upward search for a free slot runs in the wrong direction, stepping past empty cells instead of occupied ones. The preview should degrade gracefully with no match, and the free-slot search should stop at empty space.

In the branch of the highlight update where `points.Count` is 0, the lambda passed to `_data.SetAABBRenderer` reads `points[0]`. That throws on its first call, and the comment above it admits this. The simplest fix keeps the lambda but guards it with `points.Count > 0`, so the filter matches nothing. I could skip calling `SetAABBRenderer` entirely, but then a stale highlight from a previous yaw might stay visible. Passing a filter that rejects everything clears it cleanly. In `ToGrid`, the check only returns the lowered `position` when `currentPoints.Count == 1`. With zero matches, where yaw 0 is also excluded, the code probably goes on to index points that aren't there. So I widen the check to `<= 1` and update the summary to match.

The loop that lifts `pos` by 15 units currently runs while `_data.IsEmpty(pos)` is true. That is inverted: it should climb while the cell is occupied and stop at the first empty one. The existing `count++ >= 15` cap still bounds it.

Tests should cover these cases: a yaw with no matching points doesn't throw and highlights nothing; ToGrid with zero matches returns the lowered position; and the search stops at the first empty cell above an occupied one.